In the automation property wrappers, each setter opens its AutomationFlag scope by assigning the flag to a named local, such as EnableAutomationFlag, that nothing ever reads. Other wrappers do the same with locals named af, or store InvokeRequired and intermediate results in temporaries used only once. These unused names produce compiler and analyzer noise, and they suggest the flag object is used inside the block when it is not. Clean this up so the code says only what it does, with behaviour unchanged.

In this file, each of the five setter blocks wraps its permission check and configuration write in a using statement. That statement constructs an AutomationFlag with true and binds it to a local called EnableAutomationFlag. The body never touches that local. It reads the ConfigurationAllowed data from the AppDomain and goes on from there. The only point of the flag is its scope: it is created on entry and disposed on exit, including when the check or write throws. The named variable adds nothing and probably triggers unused-variable warnings.

C# allows a using statement on a bare expression, so I can write using (new AutomationFlag(true)) and the object is still disposed at the end of the block, on every exit path. I prefer this to dropping the using and calling Dispose by hand, because the existing comment relies on disposal covering both the check and the write when either throws. A try/finally would keep that guarantee but would only add noise.

The same pattern appears in the sibling wrapper files, where flags are named af. Those files also have single-use temporaries: isSTAThread just holds m_STAInvoker.InvokeRequired, and threadPriority is pre-set to Normal and then overwritten with the result of TranslatePriority. I inline those too. The early Normal initialisation is dead, because the value is always reassigned or an exception escapes first. No behaviour changes, so existing tests should keep passing as they are. If anything is added, it should be a check that the flag is released after a setter throws.